Setting a navigation property such as secInvoice to null on a business object also wipes its foreign key, here GuidInvoice. That silently loses the stored relationship when the reference is only detached. Clearing the navigation should leave the key value intact.

Today the secInvoice setter on the payment object stores the reference in __secInvoice. For a non-null invoice it copies value.GuidInvoice into __GuidInvoice. For null it sets __GuidInvoice to null. So any code that drops the loaded reference also drops the key. That includes serialization, detaching, or trimming a graph before sending it. The row then looks unlinked even though nobody meant to change the relationship. The fix is to remove the else branch so null only clears the reference. I keep writing the backing field directly instead of going through the GuidInvoice setter. The existing comment says that setter would replace the object with a stub, which would undo the point of clearing it.

The same pattern exists in many sibling entities: feature concept, business object, module, tutorial, sync match definitions, company module and content. Some of those reset to null and some to Guid.Empty. I make all of them consistent and update every doc comment that says null clears the key. Now the only way to clear a key on purpose is to set the Guid property directly, so I should probably check whether any caller relied on the old clearing. A test should pin two things. Assigning an invoice copies its GuidInvoice. Assigning null afterwards leaves GuidInvoice unchanged while secInvoice reads null.